When saving a client record, entering a birth date later than the "coming of age / becoming independent" date shows the error "A 'Születési idő' nem lehet nagyobb mint a 'Nagykorúvá/önjogúvá válás'!". But the main record and several related tables (guardian, custodian, asset manager) are already saved by then, so invalid data ends up in the database anyway. Nothing should be written when this rule fails. Separately, the duplicate-client check fails with a database error when no birthplace ID is selected, or the ID is not a number. It should simply find no match.

The save handler checks whether the birth date is later than the NagykoruvaValasInputDate value, using a string comparison that skips the check when the second date is empty. Today that check runs only after CsGyJUgyfelIFC.Save_Main() and after the SaveTempTable calls for GyamData, GondnokData and VagyonkezeloData. When it fails, the handler shows the message and returns. That stops only the later saves, such as munkahelyData; the main record and three related tables are already persisted. The early return gives the user the impression that nothing was saved, which is false.

The fix is to move the same check up so it runs before Save_Main, right after the block that sets IDUtsoModositasDatuma. I keep the condition and message exactly as they are and only change where the check runs, so behaviour is otherwise the same. I considered undoing the partial saves after the failure, but that needs transactional handling this handler doesn't appear to have. Validating first is much simpler. Both values are still just the input fields' text, so nothing computed by the save is needed yet. The string comparison probably relies on the dates sharing a sortable yyyy.MM.dd-style format; I leave that as it is.

The duplicate check builds a filter string by appending SzulHelyPopupButtons.IDErtek.Text directly after "SzulHely=". If the popup has no selection, the text is empty, the filter has "SzulHely=" with no value before the next " and SzulIdo=" condition, and NumOfOccurence fails. I'll parse the text with int.TryParse and append the parsed integer. When parsing fails, I'll append " and 1 = 0" instead. That keeps the rest of the filter valid and guarantees zero matches, which fits: without a known birthplace no existing client can match on all fields. I could have dropped the SzulHely condition when the ID is missing, but that would wrongly flag people who match on every field except birthplace as duplicates.

Tests should cover three cases. First, a birth date after the coming-of-age date must leave no new or changed row in the client table or the three related tables, and must show the error. Second, an empty coming-of-age date must still save normally. Third, an empty or non-numeric birthplace ID must not throw in the duplicate check and must report no duplicate, while a valid numeric ID still finds an existing matching client.